The pile code tables rely on bare names that can keep them from building cleanly. Names such as NonHelicalSections, HelicalAnchors, GeneralInfo, Concrete, RebarSteel, Project3D and StressPointDistanceFromStart are used bare. More than one module now exposes members with these names, so the compiler cannot tell which one is meant, or might bind to the wrong one. Each of these references in the pile description, bearing diameter, modulus and axial stiffness routines should point clearly at its intended source. The results must stay exactly as they are today. This matters because a pile table that reads the wrong section list or material table would give wrong values without any error.

Across this part of CodeTables, the pile routines use module-level members without saying where they come from. GetPileDescriptionTable calls NonHelicalSections(...).GetLengthFeet() and builds labels with GeneralInfo.Panel. The helical branch that finds the section at a stress point calls StressPointDistanceFromStart and then reads SectionType, Dx0 and Dp from NonHelicalSections. GetBearingDiameterBasic walks HelicalAnchors(Index) for pipe, external pipe, concrete height and helix diameters. The shaft modulus code reads Concrete(...).E and RebarSteel(...).E. Kaxial_ShaftNH reads GetAp(False) and E from NonHelicalSections. The belled cases read Project3D.StoneColumnSections. VB promotes module members to their containing namespace, so all of these lookups depend on only one module defining each name.

That is no longer true. In the files changing alongside this one, Y_SurfaceGeneral and SVE have to be written as ModMain.SVE in one place and SurfaceCalculations.SVE in another. Concrete and RebarSteel are to be written as ModMain.Concrete and ModMain.RebarSteel, and GeneralInfo() as MOD_3D_Project.GeneralInfo(). So several modules now carry these names, and a bare reference is either an ambiguity error or, at best, fragile. The fix I want is to qualify each reference in this file with the module I intend. For sections, anchors, general info and materials that module is CountryLookup. For StressPointDistanceFromStart it is PileAnalysisModule4, and for Project3D it is MOD_3D_Project. The calculations themselves should not change.

I could add Imports aliases, or rename the clashing members in the other modules. Aliases would keep the lines short, but they hide which module is used, and that hiding is exactly what caused the trouble. Renaming would spread into every caller across the project. Writing the module name at each use is noisier but explicit, and it matches how the neighbouring files are being handled. One point needs care. Elsewhere Concrete and RebarSteel are to be bound to ModMain, but here I am binding them to CountryLookup. Before settling on that, I want to confirm that the CountryLookup copies are the material tables the shaft modulus calculation has always used.

Some references are parameters, not module members, and must stay as they are. These include oGeneralInfo.Span in GetBearingDiameterBasic, u.Ratio and u.Scale in the stiffness routines, and the GeneralInfo parameter of Kaxial_NH. Sections, Index, GeneralType and BelledDiam are presumably members of the enclosing type, so I leave them alone. In the DefaultIndex case of the other bearing-diameter function around line 235, NonHelicalSections(...).Dp * GeneralInfo.Span is still unqualified. That line needs a look to decide whether GeneralInfo there is a parameter and whether the same ambiguity applies.

Other files will need the same treatment wherever these names are used bare. A full build is the only reliable way to find them all, because the compiler flags each ambiguous use. I will work through those errors rather than guess at call sites.

For tests, the most basic check is that the project compiles with no ambiguous-name errors in these routines. Beyond that, I would pin down the behaviour with known inputs. GetPileDescriptionTable should produce the same label strings and values for a multi-section pile. GetBearingDiameterBasic should return the pipe diameter, replaced by the external pipe diameter or concrete height where present, or the largest helix diameter if that is bigger, scaled by Span, and should return the belled and stone-column diameters for the other cases. Kaxial_ShaftNH should return zero when Ltot is at or below Zero, and the same stiffness as before otherwise. The helical stress-point lookup should pick Dx0 for section type 3 and Dp for all other types.